When sending a document link fails, the send-link dialog still closes with OK and the error is only written to the log, so the user believes the link went out. A failed send should be reported to the user, and the dialog should stay open so they can retry.

Right now the handler checks that users is non-empty and message is non-null, then sets DialogResult to OK before calling document.SendLink inside a try. If SendLink throws, the catch only hands the exception to Logger.Error. Because the result is already OK, the dialog closes as though the send worked. The user never learns it failed, and whatever opened the dialog probably treats it as a success too.

I'll move the OK assignment into the try, right after SendLink returns, so the dialog only closes once the link has actually gone out. In the catch I'll route the exception through ExceptionHandling.Instance.OnError instead of just logging it, so the user sees the failure. Whether that also writes to the log still needs a look. The other send-link dialog has the same pattern and needs the same fix. A test should check that when SendLink throws, DialogResult is not OK and OnError receives the exception, and that a successful send still closes the dialog with OK.